On the sale-from-purchase screen, the per-invoice line count accepts fractional values. Something like 20.5 silently puts every selected line into one invoice instead of splitting. The count should only take whole numbers so that invoice splitting is predictable.

The save loop dequeues lines from __docDetailItemCollection in grid order while lines remain and __saveError is empty. It saves an invoice each time the running line count reaches the per-invoice count, so 45 lines with a count of 20 give 20, 20 and 5. The comment above the loop names two cases that never match the running count: 0, and a non-whole number. The second is the trap. A user who types a decimal gets one large invoice with no warning. I am making the count field whole-number only in the other files rather than rounding inside the loop, so the user sees the value that is actually used.

Once fractions can't reach this code, the comment has to describe what can still happen. That is a count of 0 or less, which never equals the line count, so all lines go into one invoice. The loop logic itself stays as is. Tests should pin three things: 45 lines with a count of 20 split into 20, 20 and 5; a count of 0 or a negative count gives a single invoice; and a fractional entry is refused or corrected at input, depending on what the screen change settles on.